The tag manager code no longer builds against the current shared libraries. Some using directives point at namespaces that are no longer needed. Device address format values taken from the project's communication drivers no longer match the type that program file entries expect. The project needs to compile again without changing behaviour.

In this file, program files are grouped by station. When a network uses an external device, the code takes driverIndex as ExternalDeviceCommunication minus one. It reads DeviceAddressFormat from projectSetting.LstCommunicationDriver at that index and assigns it straight to the entry's DeviceFormat. The driver's format and DeviceFormat are now probably two separate enum types, so the plain assignment fails. The usings for TALVINIA.WNV.ExceptionManager.Handler and WindOINV3.DataManagement look unused, or their namespaces may be gone.

I'll cast explicitly to Common.Defines.DeviceAddressFormat. That matches what the sibling code does with eDspFormatOfEachController, and it keeps the change small. A mapping function would be more robust. The cast is only correct if both enums share the same underlying values, which I still need to check. A test should check that each driver format lands on the same-named DeviceFormat for a station entry.